When a simulation is switched to Dynamics mode, the client's history configurations for that open simulation stay empty. The Fast, Medium and Slow configurations and their point counts are missing there. The client should list all three so history settings can be read and used.

Each open simulation in the client data model carries HistoryConfigurations.Configurations. As things stand, nothing seems to fill it after the switch to Dynamics. The probable cause is that the server has no entity serializer for the History item type. Without one, HistoryConfiguration objects never go out among the simulation's browse entities. I'll add an IEntitySerializer exported under "Simulation" for SimObject.ItemTypes.History. It emits the fields the client reads: name, multiple, number of points, frequency, the from and to durations, and tooltip, plus the item type and object key. Following the existing serializer pattern through MEF export is simpler than a special channel just for history. I still need to check how the client maps these fields.

The test builds a specified valve and switches to Dynamics with 120000. The configurations arrive asynchronously, so it waits with Until for the count to reach three rather than asserting at once. It then pins down both the order and the values: Fast 300, Medium 570, Slow 600 points.